The UI tests can't see or interact with what a view actually puts on screen. The test page discards the controls it is given, so tests can't click a button by its label or check a banner's text and visibility. Tests need to drive views the way a user does.

Right now the test factory's Page method ignores its controls argument and returns an empty TestPage. So when navigation calls GetPage on a view, the controls that view builds are lost. A test can only reach into view models and run their commands. It can never find the "Add password" button or read the sync banner. I want TestPage to hold those controls as a list, and the navigation double to keep the page it gets back, so the host can look up a visible TestControl by its text and click it.

A plain public list field is enough. Tests cast its entries to TestControl, which the factory builds for every control type. The Background property on TestPage goes away. Several controls can share the same text, for example tab labels, so the lookup must filter on IsVisible and must fail if more than one match is left. Tests should pin down that clicking "Money" and "Passwords" switches views, and that the first control on the page is the banner, with the right text and visibility.